The special offer popup does not show what the pack actually contains. Today the lobby holds a single hand-placed content element that only shows something when a test feeds it sprites directly. Players should see one entry per reward in the pack, the gem and the stamina, each with its picture, a common-rarity frame and its amount (for example "x800", "x60"). Entries with a zero amount should not appear. The stray "Featured Pack" gem item in the lobby, and its test, are dead weight and should go.

At present the lobby scene builder adds one StarterPackItemElement called "Pack Content" straight under the special offer panel. Nothing fills it. The old test only exercises it by calling SetDataAvatar by hand and checking "x1" and "x5" and the "Epic Frame" border. So the test passes, yet the popup tells the player nothing about the offer. SpecialOffController already has the offer and fills the banner and price through offerView. It is the natural owner of the contents: it should instantiate an element per reward under a parent transform, rather than keep a fixed element in the scene. The avatars come from DataController.GetBaseItemAvatar for the gem and stamina ids, and the border comes from listBorderRarity at Rarity.COMMON.

I want it data-driven from offer.amountGem and offer.amountStamina, skipping any zero amount, so that offers without stamina don't show an empty "x0" row. The controller therefore needs a serialized prefab and a content parent. The scene builder must supply a "Pack Item" prefab and a "Pack Content" object in place of the hand-placed element. The featured Gemitem in the lobby and the test that buys a pack through it don't belong to this flow, so I drop both.

The replacement test opens the special offer and collects every StarterPackItemElement. It asserts that the avatar sprites are "Gem" then "Stamina" and that the amount texts are "x800" then "x60". It also checks that the first element's "boarder" image carries "Common Frame". Checking the order pins down that gems come before stamina. Checking the count shows that the prefab template itself isn't picked up as an extra element. I should still confirm that FindObjectsOfType returns the elements in creation order here.